In the label printer form, clicking the Edit menu header cuts whatever text is selected, even though the user only meant to open the menu. That can silently destroy selected text. Opening Edit must change nothing. Also, the insert-label-group dialog is never released after use.

In InitializeComponent, mnuEdit's Click event is wired to mnuEdit_Cut_Click as well as being the parent of Cut, Copy and Paste. So any click on the top-level Edit item runs the cut handler against the current selection. The wiring looks like a stray copy from the mnuEdit_Cut block. The fix is to drop that subscription and leave mnuEdit with no Click handler. Adding a guard inside mnuEdit_Cut_Click to ignore the sender would be worse, because the wrong wiring would still be there. mnuEdit_Cut keeps its own handler, so Cut still works.

Separately, in the insert-label-group handler, dlgInsertLabelGroup is created and shown but never disposed. I'm disposing it at the end of the method, after the text frames are added. The test should select text, open mnuEdit, and check that tx.Text is still "one two". Then mnuEdit_Cut should still cut "two" to the clipboard.